Across the UI divs, the code that builds and assigns a panel's content stores the built layout in a throwaway local, and each file names it differently (p, main, mainlayout, layout, wrappedLayout, content). The wanted outcome is one compact, uniform way of assigning content everywhere, so the pattern is easy to scan and behaviour stays exactly the same.

In the result div, the constructor builds the layout with MainLayout(), keeps it in a local named layout, and then assigns WrapLayout(layout) to Content. OnPseudorandomModelPropertyChanged does the same for the ResultPath and IsLoadingResults branches, using a local Panel named mainlayout in each. These locals are used once and carry no meaning. Other divs repeat the pattern under names like p, main, wrappedLayout and content. I'll write the call inline as Content = WrapLayout(MainLayout()) and apply the same edit in the prompt, endpoint, workflow, render and spatial package divs. Where a div assigns MainLayout() directly without wrapping, I'll inline that call too.

I'm not adding a shared helper on the base Div. The gain would be small, and a few divs skip WrapLayout, so a helper would need a variant for them. Order matters in the loading branch. UpdateButtonStates runs before the rebuild, and DataContext is still set before or after Content exactly where it was. Nothing observable changes, so a build and a quick check that each panel still renders and rebuilds on the same property names is enough.